Invoices built from JSON only get an issue time when `addDespatchNote` is true. When that flag is false or missing, `w.Time` is never set from `invoiceDate`, so the generated UBL carries an empty or default time while the date is correct. Every invoice should get both its issue date and issue time from the `invoiceDate` value, whatever the despatch-note setting is. Otherwise documents that differ only in that flag end up with different, and sometimes wrong, timestamps.

Right now `w.Date` is parsed from `invoiceDate` with `ParseExact` ("yyyy-MM-dd HH:mm:ss", Turkish culture) after `adin` is read from `addDespatchNote`. `w.Time` is parsed from the same text, but only inside the `if (adin)` block. So when the despatch-note flag is false, which includes the case where the key is missing and `Convert.ToBoolean(null)` gives false, the time is never assigned. That branching is the cause: time has nothing to do with despatch notes, and it ended up only in that branch.

The fix is to set both `w.Date` and `w.Time` once, unconditionally, right after the invoice type and send-type values are read and before the `E_ARCHIEVE` handling. I considered adding a second time assignment in the else branch. I prefer to hoist both, because the despatch `DocumentReference` needs `w.Date` as its `IssueDate` anyway, and one assignment point avoids repeating the time assignment in both branches. Moving the date parse earlier means a missing or malformed `invoiceDate` now throws `FormatException` a bit earlier, before the send-type logic runs. That failure already happened on every path, so the effective behaviour for bad input is the same. I'll keep the two separate `ParseExact` calls for now. Parsing once into a local would be tidier, but it is not needed for the fix.

A test should build an invoice with `addDespatchNote` false and with the key absent, and check that `w.Time` equals the parsed `invoiceDate`. It should also confirm that the true case still adds the ADD_DESPATCH_NOTE reference with `IssueDate` equal to `w.Date`. A malformed date string should still raise `FormatException`.